In the Jungle World Hide'n'Seek scene, once the player has found every animal asked for, the question is finished. Yet tapping a different hidden animal in the short gap before the next question still seems to count as a mistake. This costs stars and plays the wrong sound. Taps made between questions should be ignored, not penalised.

The only change here is a new test, so I am pinning down the behaviour rather than fixing the scene code in the same step. Whether the game logic already handles this, or still needs a separate fix, is something I must check in the Hide'n'Seek scripts. The likely cause is that the tap handler keeps judging taps against the asked set after the last find, until the next question starts. I avoid hard-coding animal names. Instead I read the asked animals from the children of "RefAnimal" under RefAnimalContainer, and I pick an unasked one from HiddenAnimalsContainer. That keeps the test stable when the round is randomised.

The test plays "JW_HideNSeek" and waits 5. It taps the first two asked animals one second apart. Then, half a second later, it taps the other animal and waits 4. It asserts three things: no "sound: wrong_3" appears, the star count is exactly 1, and "thingsHiding: 3" shows up twice. The last assertion shows the next question still arrives as normal. Using asked[1] as the last find assumes this round asks for two animals. That is probably true for the first question, but it is worth confirming.